When a UI camera object carries more than one camera animation controller component, setting the loop or wrap mode affects the wrong controller. The wrap mode should apply to the most recently added controller, the one that is actually playing, so that looping behaves as intended.

Right now SetLoop calls GetComponent<DRCameraAnimCtrl>() on the camera object. That returns the first matching component, and then it sets Anim.wrapMode on it. If the object ends up with several DRCameraAnimCtrl components, the first one is probably a stale or earlier controller, perhaps left from a previous play. The wrap mode then lands on that controller and not on the one driving the current animation. I'll call GetComponents<DRCameraAnimCtrl>() and take the last element, since the newest added component sits at the end of that array. If there are none, I fall back to null.

The existing null checks on the controller and on its Anim stay as they are, so an empty array still does nothing. I could remove the duplicate components elsewhere, but that is a wider change. Whether duplicates should exist at all still needs a look. A test should attach two controllers and check that only the last one's Anim.wrapMode changes.